The project-type enum in the Mechatronic contracts has many names for what is really one kind of project. Pcb, PCBProject and Electronic are each a separate value from PCB. Mechatronic, Multiboard, ASDProject, Mba and the other system names differ from SystemDesign, WiringProject differs from Harness, and None differs from Unknown. Code that names a type one way does not recognise a project typed with another name, so checks and switches quietly miss projects. Each of these names should mean the same project type as its counterpart.

Today every name in the enum is its own member with its own ordinal. PCB and SystemDesign sit above Harness, and a long tail of names follows. Different parts of the code map the server's type strings, such as "PcbProject" and "SYSTEMDESIGN", onto different names. So a test for PCB fails on a value produced as Pcb or PCBProject, and the same happens for Harness and WiringProject, and for Unknown and None. The sibling enums for board sides, object kinds, units, part kinds and hole kinds are getting the same treatment.

I will keep one canonical member per type and turn each other name into an alias assigned to that member. The aliases keep their EnumMember attribute, and callers that compile against the old names keep compiling. I am not renaming call sites, because the names are spread across many callers. Aliases fix every comparison at once.

There are edge cases. With shared values, ToString may return any alias, so stored or exchanged text has to use the first-declared name. For that I am adding the DeclaredName helper, and the OldPlacement writer already switches to it. How DataContract serialization handles several EnumMember names on one value still needs a look. Any switch that has cases for both PCB and Pcb, or for SystemDesign and Mechatronic, now has duplicate case labels and will not compile, so those switches need checking. Removing ASDProject, ElectroMechanic and Electronic from before Harness shifts the integer values of Harness, MCAD, ProjectType_CGS, ProjectType_SCHp and Unknown. Anything that stores the numbers needs checking. A test should confirm that Pcb, PCBProject and Electronic equal PCB, that WiringProject equals Harness and None equals Unknown, and that DeclaredName returns the canonical name for each alias.